Internet rooms currently assume a room directory and a working tunnel are always available. When no directory is configured, scanning should fail with a clear status that points the user at room-directory.txt. Hosting should keep working, with a status starting "No room directory set", so guests can still join by address and code. A closed room should disappear from the directory. A tunnel that cannot start should report "Tunnel failed" instead of breaking.

The existing test already checks that a hosted room is listed by InternetRoom.Scan with the right members, capacity, port and address, and that rooms with other fingerprints are filtered out. Nothing yet checks what happens when the room goes away. So after that check I dispose `same` and assert that a fresh scan no longer lists its code. That implies disposal has to withdraw the listing, which the room code probably still needs to do. The larger gap is the missing-directory case. The scan should set ScanStatus to a message that names room-directory.txt. The host path should still bring up the server and the internet room, with Plugin.Internet.Status starting "No room directory set", rather than aborting the host.

I need the fixture to be able to switch the directory off and back on, so I'm adding UseDirectory(bool) and restoring it in a finally block together with ToSelection. That keeps later tests from inheriting the broken state. The test connects a guest directly through Plugin.Internet.Address and the room code, then waits until Members is 2. That proves the directory is only used for discovery. I also construct an InternetRoom against a tunnel path that doesn't exist under the temp directory. It should report "Tunnel failed" in Status rather than throw.